The unit enumerations are moving to singular, fully spelled-out member names: `pcMassUnits.Kilogram`, `pcLengthUnits.Inch`, `pcPressureUnits.MegaPascal`, `pcAreaUnits.SquareFoot` and so on. They replace abbreviations and plurals such as `Kg`, `inches`, `MPa`, `PSI` and `SquareFeet`. The measurement converters and the `Mass`, `Length` and `Area` classes still refer to the old names, so they no longer match the enums.

They need to use the new names while converting exactly as before. Every base unit must keep its current meaning, so stored values and displayed figures stay the same.

Each converter in this file (`MassConverter`, `LengthConverter`, `PressureConverter`, `AreaConverter`) defines its metric and English base units. It also implements `ConvertToMetric` and `ConvertToEnglish` by calling `Measurements().<Kind>.Convert` with a pair of enum members. A few derived properties go through `Converter.Convert` from the stored metric value: `Length.Feet`, `Length.Meters`, `Area`'s square-millimetre property and `Area.SquareFeet`. Every one of these names an enum member in the old style: `PoundsAvoirdupois`, `Kg`, `inches`, `Millimeters`, `Feet`, `Meters`, `MPa`, `PSI`, `SquareMeters`, `SquareInches`, `SquareMillimeters` and `SquareFeet`.

Now that the enums use singular, spelled-out names, those references no longer resolve. The fix is a one-to-one mapping, and I keep each pair in the same order:
- `Kg` → `Kilogram`, `PoundsAvoirdupois` → `PoundAvoirdupois`
- `inches` → `Inch`, `Millimeters` → `Millimeter`, `Feet` → `Foot`, `Meters` → `Meter`
- `MPa` → `MegaPascal`, `PSI` → `PoundForcePerSquareInch`
- `SquareMeters` → `SquareMeter`, `SquareInches` → `SquareInch`, `SquareMillimeters` → `SquareMillimeter`, `SquareFeet` → `SquareFoot`

The risk is picking a neighbouring member by mistake, or swapping source and destination. Either would compile and still silently change stored values. The base units must stay kilogram/pound, millimetre/inch, megapascal/psi and square metre/square inch, because stored metric values depend on them.

I deliberately leave the public properties on the measurement classes alone. Names like `Mass.Kg`, `Mass.PoundsAvoirdupois`, `Length.Millimeters`, `Length.Feet`, `Area.SquareFeet` and `Pressure.MPa` describe quantities, not enum members. Renaming them would spread the change to every caller for no gain, and the new tests still read them by those names. Keeping the old enum names as duplicate members would avoid touching call sites, but it would leave two spellings alive indefinitely, so I would rather update the references.

The doc comments matter too. The remarks that say where values are stored ("stored in the metric units of pcMassUnits.Kg" and the like) and the `PressureConverter` summaries that name the base units should cite the new member names. Otherwise they point at things that no longer exist.

Other code has the same references and must move in step. The `Units` class picks display symbols with `pcLengthUnits`, `pcMassUnits`, `pcPressureUnits`, `pcDryWeightUnits` and `pcSoilReactionUnits` members. `TableMemberBase` converts `AreaValue` and `LinearValue` between feet and metres. Both need the same renames, with the dry-weight and soil-reaction members following the same spelled-out style. I still need to search the rest of the project for leftover old names, since any straggler fails to compile.

A test should check actual numbers, not just that the code builds:
- 10000 lb gives about 4535.9237 kg, round-trips back to 10000 lb, and equals 10 kips.
- One foot is 304.8 mm and 12 inches, and converting its metres back gives one foot.
- 100 psi is about 0.689476 MPa and returns to 100 psi.
- One square foot is 144 square inches and 0.09290304 m², and its square inches give back one square foot.
- Adding an English inch to 25.4 mm gives 50.8 mm, or two inches.

Together these cover every base-unit pair and each derived property I touch except `Area`'s square-millimetre property. They would catch a wrong member or a swapped pair.